The scene-building helpers have two near-identical ways to attach a script to an object and fill its unset references. One is public and used by Boot and the tests. The other is private to a single scene file and also lets the caller set fields before placeholders go in. Keep only one helper for every scene and the tests, so the two cannot drift apart.

Today the shared Scenes file has a public Script<T> that adds the component and calls Fill. Another partial of Scenes has a private Put<T> that does the same, but it first runs an optional set action on the new component. That ordering matters: anything the caller assigns before Fill is no longer null, so it keeps its real value and does not get a placeholder. Script<T> cannot do that. I keep the richer one. I move Put<T> into the shared file as public and delete both the private copy and Script<T>. Renaming the other way would mean touching every existing Put call in the scene code. Since set defaults to null, every current Script call keeps behaving the same once it is renamed.

So Boot's managers, Particles and the two music objects switch to Put. The MapTests setup switches too. I should search for any other Script<T> callers before deleting it. While in the shared file I also drop a stray go.renderer?.GetType() line in the placeholder code, because it does nothing. A test should pin down that a field assigned in set survives Fill and is not replaced by a placeholder.